The activity type enumeration now has two names for the same activity and a catch-all "every activity" value. The activity tabs on this screen would list that activity twice and offer a bogus tab for the catch-all value. Each real activity should get exactly one tab.

Right now the tabs are built by iterating Enum.GetValues over Micro.Activity.Type and skipping only None. GetValues returns one entry per declared name. So once Commercial is declared as BIC1 under another name, the same underlying value comes back twice. That gives two tabs with the same Tag and label. The All value is also a member, so it would become a tab of its own, which makes no sense next to the per-activity tabs. I make the sequence distinct before filtering and exclude All as well as None. Distinct works on the value, so BIC1 and Commercial collapse into one entry. The label from Micro.Activity.ToString and the Tag from Convert.ToInt32 depend only on the value, so it doesn't matter which name survives.

The other screen builds its own activity tabs after a separate "Tout" tab, which uses None. It has the same loop and needs the same fix. So does the journal booking loop, which would otherwise book the BIC1 activity twice. That loop probably still needs a check for how it treats All. A test should assert that the activity tabs carry unique Tags and that neither None nor All gets a tab. It should also assert that an order booked under BIC1 is paid into the journal once.